When a user's custom password question and answer are set in the console's user edit dialog and saved, and then another property (such as the first name) is changed and saved again in the same dialog session, the stored answer hash must stay as it was. Nothing guards this flow today. A second save could quietly clear or replace the answer, and the user would then be unable to use password recovery. We want a regression check that keeps this behaviour fixed.

The edit dialog for a user has custom-property fields for the question, the answer and the first name, and one save button, btnCustomSave, that writes them back to the repository. What worries me is the second save. After the first save the answer text box probably no longer holds a meaningful value, because only a hash is kept. If the save path treats an empty or unchanged answer as a new value, it either blanks PasswordAnswerHash or hashes something else. Nothing tests that sequence, so whatever the save handler does now is unguarded. I am not changing the dialog here. I only want the behaviour pinned so a later edit to the save path cannot break it unnoticed.

The test follows the existing ones. It opens a ConsoleRepositoryScene, connects as jsmith and fetches rbrown through the runtime's membership. Then it builds EditUserDialog by reflection with the UsersEditor value of the SearchUsers ucType enum, since those types are not public. It shows the dialog and finds the controls by name. It fills in the question "First pet?" and the answer "Rex", clicks save, reads users.json, and asserts that a hash was stored.

Next it sets txtCustomFirstName to "Robin" and saves again without touching the answer box. The assertions pin two things: FirstName is now "Robin", which proves the second save really reached storage, and PasswordAnswerHash equals the value captured after the first save. Comparing the stored hashes, not checking for non-null, is the point. It catches both clearing and silent re-hashing.